In DungeonSceneManger.GetResumeDataId, the two booleans that record whether resume slot 1 and resume slot 2 hold a complete save are named flag1 and flag2. Those names don't say what they track, so the slot-selection branches are hard to read and easy to get wrong when edited. They should be renamed to say what they mean, with no change in which resume slot id the method returns.

Today GetResumeDataId sets flag1 when PlayerPrefs holds all of ResumeTimeA1, ResumeTimeB1 and ResumeSave1, and sets flag2 the same way for the slot-2 keys. When both are set and ResumeNewId exists, it decides from that stored id. Otherwise it falls back to the pairwise checks: only slot 1 returns 1, only slot 2 returns 2, neither returns 1. The names flag1 and flag2 hide that each one means "slot N has a complete resume save." I'll rename them to hasResume1 and hasResume2. I'm keeping the pair of booleans rather than folding them into some other form, because I want a pure rename with no behavior change.

Every read of the two locals has to be updated, including the ResumeNewId branch and all three fallback branches. The conditions, the key strings and the return values stay exactly as they are. Other files get the same kind of clarity renames. A test should pin the return value for each key combination: only slot 1, only slot 2, neither, and both with a stored ResumeNewId. All of these should give the same results as before.